CheckBagShowHide in MapStory keeps three counters, c1, c2 and c3, that it increments but never reads. They add noise and compiler warnings about values that are assigned and never used. Remove them so the method only sets isHideBagPanel, with no change in behaviour.

CheckBagShowHide sets isHideBagPanel on the first and last sentences. It then walks sentences by uid from 2 up to sentences.Count-1 and decides visibility through a chain of branches. Three locals are declared at the top: c1 goes up in the knotId/timeLineId branch, c2 in the lockAllFunctionNum branch, and c3 in the final else. Nothing reads them after the loop and they are not returned, so they were probably counting aids for debugging. Each one is only incremented, so none of them can affect any isHideBagPanel value.

I'll delete the declaration and the three increments and leave the branching and its assignments exactly as they are. I considered logging the counts instead, but nothing appears to need them. No other code has to change. A test should confirm that for a fixed list of sentences, every isHideBagPanel value comes out the same before and after.